The hand-written render code for the account pages, dialogs and device components is full of casts like (int?)10, (Appearance?)Appearance.Accent and (MessageIntent?)_intent wherever a component parameter is passed. They make the builder calls hard to read and suggest that leaving the cast out would break parameter binding. That makes new code harder to write and review. The casts should go, so that each parameter value is written plainly in every component that builds its tree by hand. The rendered output and component behaviour must stay exactly as they are now.

In RegistrationPage several parameter values for FluentStack, FluentMessageBar, FluentLabel, FluentAnchor and FluentButton are cast to a nullable type before they reach AddComponentParameter: VerticalGap to int?, Intent to MessageIntent?, Alignment to HorizontalAlignment?, and Appearance and Type to their nullable enums. The same habit shows up in LoginPage, UserEditDialog and a TempTrack.UI.Components component, which also casts a Checkmark icon to Icon.

These casts probably change nothing at runtime. AddComponentParameter takes its value as an object, so every value is boxed. Boxing a nullable that holds a value gives the same boxed underlying value as boxing the plain value, so the component gets a boxed int or enum either way, and its parameter setter assigns that to the nullable property with no trouble. If _intent is itself nullable and null, it boxes to null with or without the cast. Casting an icon instance up to Icon before passing it as object does not change the instance either. The only effect of the casts is to suggest a need that does not exist.

I could keep the casts for self-documentation, or wrap the builder calls in small typed helpers. Helpers would add new surface area to the code just to hide something that is simply unneeded, so I am removing the casts in place. Sequence numbers, parameter names and values stay exactly as they are, so render-tree diffing is unaffected. I need to do this in every hand-written component, not only RegistrationPage. I should also search the project for any remaining casts of this kind. Any type other than a nullable of the value's own type, or a base type of it, probably needs a closer look before I drop it, because a real conversion there would change what gets boxed.

A test should render RegistrationPage and LoginPage and check that the child components receive the same values as before: VerticalGap 10 on the stack, Center alignment on the heading, Neutral appearance on the anchor, and Accent with Submit on the button. It should also check that the message bar gets the current intent when a message is set.